When the Outlook export's background work ends in an exception or is cancelled, nothing is logged. The card being processed is not counted as failed, and the finish handler gets no result info. Failures should be logged and counted, and listeners should learn how the export ended.

Right now bkWorkExportCompleted clears IsWorking, then raises OnFinish with a null argument and logs that it is done. It never looks at the completion event args. So when the worker throws, e.Error is dropped silently. The card that was in hand when the work stopped is neither added nor counted in m_nFailcount, which makes the final tallies look better than they are. A cancellation can't be told apart from a clean finish either.

I'll check e.Error first. On error I'll log it and increment m_nFailcount once for that card. Otherwise, if e.Cancelled is set, I'll just log it, since cancelling isn't a card failure. Then I'll pass e through to OnFinish instead of null, so subscribers can read Error and Cancelled themselves. That avoids adding a new event type.

The OnFinish subscribers still need a look. Any that assume the args are null, or cast them to another type, have to keep working.

A test should check three things: a worker exception raises the fail count by exactly one, a cancellation leaves it unchanged, and OnFinish receives the same args object.